The lineup item parsing in the ShopData code is hard to read because its locals have generic names: the parsed sale icon is `num`, the item list value is `obj2`, its array is `array`, each entry is `data2`, and the price icon name is `text`. A reader has to trace each one back to learn what it holds. Descriptive names are wanted so the parsing and the icon URL logic explain themselves, with behaviour left exactly as it is.

Right now the constructor reads "saleicon" into `num` and sets `isSale` when it equals 1 and `isNew` when it equals 2. It reads "itemlist" through an `obj2` out variable, casts that to `object[] array`, and wraps each `data2` dictionary in a `ShopData.LineupItem.ItemInfo`. The price icon method builds `text` from `tradeId`. It swaps in "coin" or "gran" for the COIN and GRAN trade types, then formats that into `priceIconUrl`. None of this logic is wrong. The names just say nothing. `obj2` sits next to an existing `obj` that is reused across several `TryGetValue` calls, so the two are easy to mix up.

I'll rename only the locals: `saleIcon`, `itemListValue`, `itemArray`, `itemData` and `iconName`. A separate out variable for "itemlist" stays. It could reuse `obj` like the other lookups, but a distinct, named variable makes it clear this value is an array, not a scalar. I'm also not tightening the `as object[]` cast or adding null handling here. A non-array "itemlist" would still fail on `itemArray.Length`, so that should be noted for a separate change and not folded into a pure rename.

All of these are method locals, so no other code or file needs to change. Tests should confirm behaviour is unchanged. Saleicon 1 gives sale only, 2 gives new only, and any other value gives neither. The itemlist entries still become `itemList` items in order. COIN and GRAN trade types still produce "coin" and "gran" icon URLs, and any other type uses the `tradeId` string.